Deserializing a saved object fails when it has mesh data but no saved material. This happens for objects that had a MeshFilter but no MeshRenderer. Loading should still rebuild such objects without error, and the object's key should survive serialization.

In Deserialize, when m_mesh is non-null, the mesh is rebuilt onto goOut, a MeshRenderer is added, and then m_material.Deserialize() is called without any check. The comment there assumes a material is always saved alongside a mesh. That only holds for objects with both MeshFilter and MeshRenderer. A material is only saved for objects that had a MeshRenderer, so a mesh-only object leaves m_material null and deserialization throws a null reference. I am wrapping the material assignment, and the Custom/Multiply renderQueue 2090 tweak, in a null check on m_material. The MeshRenderer is still added either way. Skipping the renderer entirely for mesh-only objects would change what gets created, so I am keeping that as it is for now.

Separately, m_key is a private field with no serialization attribute. Unity's serializer probably drops it, so I am marking it [SerializeField]. A test should round-trip an object with a MeshFilter only and confirm it loads. It should also check that a Multiply-shader object still gets queue 2090 and that m_key is preserved.